A few LINQ calls in the MS_Amanda core scoring code spell out generic type arguments that the compiler already infers, such as ToArray<double>() on the score keys and Last<KeyValuePair<double, List<Peptide>>>() on the ranked entries. This makes the ranking logic hard to read. The calls should read plainly, and behaviour must not change.

The code copies the keys of ppScores.Value into a double array before a reverse loop, so that removing entries does not disturb enumeration. Further down, while keeping at most MaxRank score keys, it calls Last with the full KeyValuePair<double, List<Peptide>> type argument, both in the skip check and in the trimming loop. In every one of these calls the source type already fixes the type argument, so the explicit generics only add noise. In a condition that also compares scoreItem.Key, that noise hides what is being compared. I can drop the type arguments and let inference pick the same Enumerable overloads.

This is purely cosmetic. The element types come from the collections, so the resulting array type and the KeyValuePair returned by Last stay the same, and the comparison with MaxRank and the Remove loop keep their meaning. No other call sites need touching. No new test is needed beyond existing ranking tests still passing, perhaps with one check that an entry at MaxRank still rejects a larger key and trims back to MaxRank.